Play should simply play whatever is stored at the entered address, the same way Rec records at an address, instead of first asking the board whether it holds a message there and showing "-ER-" when it says no.

Today Play seems to treat the number in txtPlay as a message that the board must already know. The test that picks Board.Link, enters "1", clicks btnPlay and expects "-ER-" in txtStatus depends on that lookup. The Rec test's name, ending in "ThatPlayThenFinds", says the same thing: Play works by finding a recorded message. Recording, though, is done by address, so Play should match it and play at the address given. Once Play stops depending on the board holding a message, the "not held" case no longer exists, and the test for it has no behaviour left to check.

I'm removing that test rather than rewording it. Keeping a check for "-ER-" would pin a refusal that no longer happens. I'm renaming the Rec test to say that Play plays the recording, and it should assert that the board receives a play at the same address the file was recorded to. The Play handler and the fake Board probably need matching changes, and I still need to check those.